Several test classes each build their own throwaway folder under the temp path and delete it afterwards. They copy the same few lines, and they name the folder differently: the installer tests use one prefix and the dashboard tests use another. A new set of tests for the app's settings window and desktop cards needs the same kind of folder. I want every such test to get a fresh folder from one shared place, with the same name in all cases. The name must be one that the installer's test mode accepts, so a folder from any test class works with the installer.

At the moment InstallerTests implements IDisposable itself. It holds a readonly field `root` built from the temp path, the prefix "GalteTra-Test-" and a GUID formatted with "N". Its Dispose deletes that directory recursively if it exists. DashboardTests has the same shape but calls its field `folder` and uses the prefix "zenvitia-test-". The app tests I am about to write also need a per-test scratch folder for an Engine. That would make three copies of one pattern, and the copies already disagree on the prefix.

I will put the field and the Dispose into an abstract base class that implements IDisposable. Each test class will inherit from it instead of implementing the interface. xUnit creates a new instance of the test class for every test method, so a field initialiser on the base gives every test its own GUID, and Dispose cleans up after each test. A class fixture is the other option xUnit offers, but one fixture is shared by all the tests in a class. FailedInstallPutsTheFolderBack and UninstallKeepsForeignFiles create, remove and recreate the directory, so they need isolation per test, not one folder per class. The base-class form keeps the existing behaviour exactly.

The prefix matters. OnlyTheOwnFolderIsAccepted calls InstallCore.CheckTarget(folder, true) and expects it to pass, and expects CheckTarget(folder, false) to throw. A path elsewhere under the temp directory is rejected even with the flag on. So the installer's test mode probably accepts only folders named in this particular way. The shared name therefore keeps "GalteTra-Test-", and I will note this in the class summary so nobody "tidies" it. For DashboardTests, the move from "zenvitia-test-" to this prefix should be harmless, since those tests only need an empty directory. I still need to confirm that nothing in them matches on the old name.

For the field name I am choosing `folder`, protected and readonly, because DashboardTests already uses it and it reads well in the new tests. That means every use of `root` in InstallerTests becomes `folder`: the install calls, the Path.Combine assertions, the CheckTarget calls, and the two Remove calls through the `uninstall` extern alias. The meaning stays the same. Dispose keeps the Directory.Exists guard. UninstallKeepsForeignFiles ends with the folder already gone, after an uninstall that leaves nothing foreign behind, and Dispose must not throw in that case.

The test classes live in the global namespace, so the base class goes there as well, with the same usings for System and System.IO. That way no test file needs an extra using. DashboardTests drops its own field and Dispose, and the new app tests inherit the base from the start. If any class holds a handle into the folder, such as an open form or an Engine, the test has to close it before Dispose runs. The app tests already do this by closing the form inside a using block.

No new test is needed for the base class itself. The existing installer and dashboard tests should pass unchanged against the shared folder. OnlyTheOwnFolderIsAccepted is the one that pins the naming contract: if the shared prefix ever drifts, CheckTarget with the test flag on will start throwing there. FailedInstallPutsTheFolderBack and UninstallKeepsForeignFiles confirm that each test still starts without the folder existing, which only holds if the GUID is fresh for every instance.